The login tests only check that the default account opens the admin menu, and the test's name hides that it also checks logout. Nothing checks that a wrong password is refused, or that a fresh database comes up with its tables, a parameters row and exactly one default account. These paths guard first use and access, so they need coverage.

Today the login test class holds a single test. It connects as calranix/shtadmin, checks the admin menu, clicks menuDeconnexion, and asserts that the menu form is disposed and the login form is visible again. Its name speaks only of opening the admin menu, so I am renaming it to say it also logs out. I am adding a test for a wrong password. It shows the login form and calls User.Login with a bad password. It runs the call through the shared Messages helper, which closes each message box and returns its text. The test expects exactly the "incorrect" message, a null CurentUser, and the login form still visible.

For a fresh database, I assert that the file exists under the data path and that the schema count of tables not named sqlite% is 25. I also assert that the parameters row has Defaultdevise 0. Then I call inserDefault and check that T_usrs holds exactly one row. This checks the default account is not duplicated, assuming the test base has already seeded one. I probably need a using for System.IO for File.